Validating an absence request checks only whether the period is closed. Absences tied to an hour-based limit are not checked against what is left of that limit. A request for three working days (24h) against a 16h allowance passes. Validation should reject such a request with "Przekroczono limit nieobecności: <limit name>", so employees cannot book more absence than their limit allows.

Right now the RejNieob workflow's Walidacja action stops a request whose period is closed ("Okres jest zamknięty"). I probably need to add a second check in the same validation path. It should look at the absence definition's Limit reference (DefinicjeLimitow). If that definition has NaliczanieNaGodziny set, it should find the employee's LimNieobecnosci entry whose Okres covers the requested dates. It should then compare the requested hours against the remaining Limit. When they exceed it, it fails with "Przekroczono limit nieobecności: " plus the definition's Nazwa. Counting hours means turning the requested working days into hours. Three days giving 24h assumes 8h per day, and that calendar/norm source still needs a look. I think the check belongs alongside the closed-period check in the validation step rather than at acceptance, so the user sees it before sending.

Edge cases are a definition with no limit and a limit period that does not cover the dates. In both cases the check should be skipped. A day-based limit (NaliczanieNaGodziny false) also needs care. The existing A8 test gets extended: it sets up a 16h limit for the year of Days[0] and requests Days[1]..Days[3]. It asserts the message, then narrows to Days[2]..Days[3] (16h, exactly the limit), which must pass and be accepted. That pins down the boundary: the request fails only when strictly above what remains.